Article lists mix ad rows in with the articles. An ad row should stay collapsed until its ad has loaded, so readers never see a blank gap where an ad would go. Once the ads are ready and the list is rebuilt, for example when the user pulls to refresh, those rows should show in full. Nothing checks this today, so it could quietly break and leave empty ad slots in a section's list. We want an app-level test that opens a section, checks its ad rows are collapsed before their ads arrive, and checks they appear after a refresh.

The behaviour lives in the list's Android renderer. An ad row that has no loaded ad is Gone and has a layout height of 1 px. A row whose ad is ready is Visible with a wrap-content height. The view also tracks the state of each ad in LoadStateForAds. I want a test in the existing app test class that drives the real app through TestSetup.StartApp, MainLoop and TestSetup.RunLoop, the same way the neighbouring tests do.

I'll add a small helper that walks the native list's children. It picks out the rows whose adapter item is an AdListItem and maps each ad id to whether the row is visible. On each row it also asserts that the height matches the visibility: 1 px when Gone, otherwise WrapContent. That way every sample checks the whole collapsed-or-shown pairing.

The helper pairs child index with adapter position, which probably holds only while the list is scrolled to the top. A freshly opened section should be at the top. Keying the dictionary by Id assumes ad unit ids are unique within a list, which probably holds but is worth keeping in mind.

The test opens the Politics section through DisplaySectionCommand and finds the view named ArticleListView. It hooks PropertyChanged and reacts only to "ItemsSource". The read is posted back to the main loop so the renderer has rebuilt its rows first. The first non-empty sample of ad rows becomes the baseline, and none of those rows may be shown. The test then waits until LoadStateForAds has one entry per baseline row, every entry is Ready, and the list is not refreshing. Only then is the result stable.

Finally, the test calls BeginRefresh to stand in for the user's pull to refresh. It waits until the renderer reports the same number of ad rows and every one of them is shown. The test should pin down both halves: rows collapsed before their ads load, and rows fully shown once a rebuild follows the ads becoming ready.